The fade-then-load helpers in GameManager have names like LoadScene0AfterFading through LoadScene3AfterFading and LoadSceneAfterFading, so nothing tells you which scene each one opens. The same opaque names also appear in ButtonActions. Because these methods are called through Invoke with a string, a reader or maintainer has to look up build indices to know where a menu, restart, mini-game or lose transition goes. Give each helper a name that says where it leads, keep the names consistent across both scripts, and leave the runtime behaviour unchanged.

GameManager fades out and then calls a loader through Invoke with a string name. LoadSceneAfterFading loads "Loose" by name. LoadScene0AfterFading through LoadScene3AfterFading load build indices 1 through 4. The menu button uses index 1, the restart button uses index 2, and the mini-game alternation driven by MiniGameTurn picks index 3 or 4. The numbers in the method names don't match the indices they load, which makes it easy to mix them up. I'll rename them to LoadLooseSceneAfterFading, LoadMenuAfterFading, LoadLevelAfterFading, LoadNumberSmashAfterFading and LoadInfiltrateAfterFading. The names for indices 3 and 4 are based on what I understand those scenes to be. I'm not changing the indices or whether the load is sync or async.

The main risk is Invoke. It resolves the method by string at runtime, so the compiler won't catch a name that no longer matches. Every Invoke string has to change together with the method it points to. I'll use the same names in ButtonActions so that both scripts read the same way. That means renaming its LoadScene0AfterFading and LoadScene1AfterFading and the strings that call them. While I'm in there, I'll rename its short `t` locals to fadeTime. I could switch to nameof(...) to get compile-time checking. I'm leaving that for a separate change and doing only the renames here.

I still need to search the project for other references to the old names. That includes other Invoke or SendMessage strings, and UI button events wired to these methods in the Inspector, although these loaders are private so that is unlikely. A check should confirm that the menu, restart, both mini-game branches and the lose path each still fade and arrive at the same scene as before.